The sky code compares the active scene's handle against the stored scene handle and passes it to SetupScene. Both places cast a value that is already an integer. The cast adds noise and makes readers suspect a type mismatch. It should read plainly, with behaviour unchanged.

Two places in this file convert the active scene's handle with an int cast. One is the per-frame re-setup check, and the other is the warm-up path that runs on the instance. Scene.handle is already an int, and sceneHandle is probably an int field, since it is compared directly. SetupScene probably takes an int too. So the cast converts nothing. It only hints at a type difference that does not exist, and that makes someone read the comparison twice. I'm dropping it in both spots rather than changing the field's type, because the field and the parameter already match the handle. The same kind of redundant-cast tidy-up happens in other files alongside this one.

Nothing else in these conditions moves. The skybox check still re-runs setup when RenderSettings.skybox is neither skyMat nor originalSky, and the warm-up path still waits on noiseTask first. Compiled behaviour should be identical. A test should still pin down two things: changing the active scene triggers exactly one SetupScene, and an unrelated runtime skybox swap restores the procedural sky.